In the map select screen, the local holding the loaded map item prefab is named `_MapItem`. That reads like a field or an instance rather than the prefab asset. The same kind of unclear naming shows up across the UI widgets. The wanted outcome is local names that say plainly what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In MapSelectUICtr, the method loads a prefab with Resources.Load from _strPrefabPath and stores it in a local called _MapItem. Inside the foreach over MapSelectDataCtr.Instance.DicMapData, it passes that local to NGUITools.AddChild under _centor and takes the MapItemCtr from each child. The name is misleading. Its underscore-capital form looks like the fields, and "MapItem" sits close to _eachMapItem, which is the actual instance. A reader could mistake the prefab for a spawned item. I'll rename it to _mapItemPrefab. That keeps the local underscore style of the method, and "prefab" matches how I'm renaming the similar loads in PlotWidget, GiftsWidget and ShopWidget.

This is a rename only. The load path, the loop order, and the Init, AddChild and _listMapItem calls stay the same. The ordering the comment relies on, where toggle index j matches page index j in OnDrawItem, is untouched. Nothing outside the method refers to the local, so no other change is needed. The only check is that it compiles and the map pages still build the same way.